The press command fires a button's method even when the script has hidden that button. That lets a scripted run equip, forge, pay or claim a video reward that a player could not reach on screen. Pressing a hidden button should be refused with a message instead.

Today the press command looks up the target's method by name and calls it. It never checks whether the button that leads to that method is visible. PanelForge and HudStart create some buttons inactive and show them only when they apply: the ingot, pay and equip buttons, and the video reward buttons. A press right now can reach states the UI does not allow. I am adding a buttons dictionary in Scenes next to toggles. It maps a method key to the GameObjects that trigger it, and the scene builders fill it where they create those buttons. The press handler then refuses with "the button is hidden: " when none of the mapped objects is activeInHierarchy.

I use an array rather than a single object because PressedForge is reached from two buttons, the ingot button and the pay button. Pressing should work if either one is showing. Methods without an entry keep their current behaviour. A test should pin four cases: a refusal while every mapped button is inactive, success once any one of them is active, the two-button forge case, and an unchanged result for unmapped targets.